In the payment window, saving an edited payment ignores failures: the window carries on as if the save worked. Separately, when an Online54 fiscal registration fails after a payment is created, the user is never told. Both failures should be reported to the user instead of passing silently.

Right now the edit path calls editPaymentWorker.Execute() and then, unless inQueue is set, starts ServiceSendWorkerSheduler, without checking editPaymentWorker.ActionResult. A failed edit looks the same as a successful one. I'll check ActionResult.IsSucceed right after Execute; on failure I put ActionResult.Message into globalError.Text and return. That way the window stays open with the reason visible, and the scheduler is not started for an edit that did not go through. This follows the error display the window probably already uses for other validation.

In the create path, when FiscalWorker_Online54.Ready is true, the result of RegisterPayment is thrown away. It probably returns a bool and writes its failure into globalError.Text. Because that branch moves on, a label alone is not enough, so on a false result I show a warning MessageBox titled "Ошибка фискализации!" with globalError.Text as its body. I still need to confirm that RegisterPayment really fills globalError before it returns false. When Online54 is not ready, nothing changes. A test should cover a failed edit, where the error text appears and the scheduler does not start, and a failed registration, where the warning is shown.